In the two routines that interleave and de-interleave bits (lhs/rhs halves into a combined array and back), the loop counter is named `rhsIndex`. It actually indexes the combined `both` array and is used for both halves. Anyone reading or debugging this code is misled about what the counter tracks. The counter should be renamed to match its role. Behaviour must not change.

Both methods load a file into `buffer` and split it into `lhs` and `rhs`. They then walk `i` from 0 to below `lhsLen * 8`. On each step, a counter named `rhsIndex` picks out position `rhsIndex` and `rhsIndex + 1` in `both`, then moves forward by 2. The first method writes `lhs[i]` and `rhs[i]` into those two slots. The second method reads them back out. So the counter never indexes `rhs`. It is always an offset into `both`, and it serves the lhs bit just as much as the rhs bit. The name suggests the opposite. I could derive the offset as `i * 2` and drop the counter. But the task is a clarity fix, so I'll keep the loop shape and only rename the local to `bothIndex` in both methods.

Each variable is local to its method. The declaration and every use of it sit within each method's loop and setup, so nothing else in the project should need to change. A quick search for other `rhsIndex` uses is still worth doing. This is a rename only, so the bounds and the step of 2 stay the same. A round-trip test still applies: interleave a file, de-interleave it, and check the bytes come back identical. Running it before and after the rename confirms nothing moved.